When a user submits the login form with an empty username or password, the form refuses it, but the fields show no readable message explaining why. Each empty field should show its own localized prompt, one for the username and one for the password.

Today the LoginViewOptions constructor adds a plain IsNotNullOrEmptyRule<string> to both Username and Password. This rule marks the field invalid, but its ValidationMessage is never set. Any error that comes out of Errors is therefore blank, and the user cannot tell which field is missing. The resource class already supports lookups, so I add two localized strings, SC_emptyUsername and SC_emptyPassword. I set them through an object initializer on each rule instead of writing a new rule type. The rule is reused unchanged, and the messages stay per field and translatable. The file also needs a using for DorvoRix.Resources.

A test should submit the form with both fields empty and wait until neither Username nor Password is valid. It should then check that each Errors collection holds exactly one entry, equal to that field's resource string. After that it can fill in a wrong password and confirm that the existing login error popup still appears.